The instant-load button in the menu scene is completely static. The other scene builders are adding motion to their key elements. This button should drift gently so it draws the eye and feels consistent with the more lively scenes. The motion should be active as soon as the scene loads.

Right now Menu_Scene_Builder creates the instant-load object and adds menu_InstantLoad_Button with buildLevelID 18 and a white limited-edition tint, and nothing else. Nothing ever moves it. The results scene builder is getting jitter, rotation, text scaling and colour flicker on its title, icon and record, so the menu button is the odd one out. I'll attach simple_FloatAbout to the same object and set its fields explicitly in the builder: isFloatAboutActive on, newPositionTimerReset 1, floatAboutSpeed 2, distanceMultiplier 1. Setting them in code rather than trusting component defaults keeps the built scene reproducible, which matches how the other builders configure their effects.

The float component probably moves the object's transform. I need to check that it doesn't fight the button's layout or its click area, and that it floats around the button's starting position instead of wandering off. A check should build the scene, confirm the component is present and active with these values, and confirm the button still loads level 18 when clicked.